The app no longer builds. The shared libraries it depends on have changed their APIs. The locator now takes a view context when it resolves a view model. SQLite setup and fire-and-forget error handling expect a different logger abstraction. The startup validation method has a corrected name. The app also has to get its "App" logger from the container. Startup should compile and behave as it did before.

Today the startup path resolves MainPageViewModel with a parameterless GetFromKernel. It passes the App's Logger straight into SqliteUtils.InitializeSqlite, awaits HandleSartupUserValidation on the shell's view model, and sets Logger from services.LogProvider.GetLogger("App"). The locator's GetFromKernel now takes a ViewContext. The shell view model belongs to the whole application, so I pass ViewContext.Application, matching the default the new GetViewModel extension uses. SqliteUtils evidently wants a different logger type now. I wrap Logger in LorroMexLoggerAdapter, the same adapter used elsewhere for SafeFireAndForget. I don't change the type of App.Logger, because other code reads it as the NLog-style logger. The misspelled method was renamed, so the call site follows.

For the logger, the services object now registers ILoggerProvider in the container during Load. Asking ioc for it keeps the App on the same provider instance. The comment about setting Logger before SqliteUtils still holds, but I still need to confirm that the registration happens before this line runs. A test should check that the app starts up, that Logger is non-null with the "App" category before SQLite initialises, and that the shell binds to the application-context view model.